Several spots in this control wrap values in casts or Convert calls that do nothing, such as the icon resource and the red, green and blue channels of the colour swatch. This noise hides each value's real type and makes the code harder to read. The code should read plainly and behave exactly as before.

On load, the control takes Resource1.pi_icon_png, casts it to System.Drawing.Bitmap and passes it to Konwersja_bitmap_bitmapimage_png. The resource property is probably already typed as Bitmap, so the cast adds nothing. The gridcolor background is built twice, once on load and once later after a colour change. Both times red, green and blue go through Convert.ToByte before reaching Color.FromRgb. FromRgb takes bytes, so if those fields are already byte the conversion is an identity call. I need to confirm their declarations first. If they were int or string, dropping Convert.ToByte would not compile, or would lose the range check.

I'm removing the redundant cast and conversions rather than adding helpers, because there is no real conversion logic to gather in one place. I'm making the same cleanup in the other projects at the same time. Behaviour must not change. A check should confirm that the icon image still shows and that the swatch colour matches the stored setting, both on load and after picking a new colour.